In the AP credit note form, when the knock-off amount exceeds the net total and the user confirms the prompt, the single detail row's amount ends up too small whenever a refund amount is also set. NetTotal can then fall short of the knock-off total plus the refund. The adjusted amount should cover both, so the credit note balances.

In the save validation, when the knocked-off total exceeds what the credit note covers, the code asks via ConfirmMsg_KnockoffAmountMoreThanNetTotal_PayConfirmation. On confirmation it sets the "Amount" of the only detail row, gridView1.GetDataRow(0), to total. The existing comment already admits that RefundAmt is not added, so NetTotal can still come out below total plus myCN.RefundAmt. In other words, the automatic fix can leave the document under-funded when a refund is present.

I want the row amount to be total + myCN.RefundAmt, so that the single row funds both the knock-off and the refund. When RefundAmt is zero, the result is the same as today. The confirmation text still formats only total. That is probably acceptable, but the wording may deserve a look. I also need to check how the condition before this prompt compares NetTotal against total, and whether RefundAmt plays into it. The outcome to verify is that after the adjustment, NetTotal is at least total plus RefundAmt.

A test should cover a single-detail credit note that has a non-zero refund and a knock-off above the net total. After confirmation, the row amount should equal the knock-off plus the refund. A second test with a zero refund should still yield total.